The board-run tests reach several screens only by mouse clicks or by invoking a button's onClick directly. That leaves the controller/keyboard path untested: the NPC battle reward picker, the random treasure roulette's stop, the end result's end button and its yes/no dialogue, and the card page's gift selection before a run. A player with a pad must be able to move focus and confirm on each of these, and a gift picked that way must reach the run and be used up. I want these flows covered by pad keys so focus or confirm regressions fail a test.

Right now the long board run chooses the third NPC battle reward by calling modal.buttons[2].onClick.Invoke(). It stops the random treasure roulette with a click on the modal's StopButton, and it ends the run by clicking CharacterStatusModal's GameEndContainer/EndButton and then calling Yes(). Each of these skips the EventSystem focus, so none of them shows that a pad user can get there. The card page before a run is not covered by this file at all, which means gifts owned from a coin machine are never tested as reaching a run.

For the reward modal I'll keep reading the reward texts from the buttons. Instead of invoking the button, I'll send "key DownArrow", "run 10" twice and then "key Return". Focus starts on the first row, so two downs land on the third, and the outcome stays the same as buttons[2]. The short runs between keys give the selection time to move before the next input.

The roulette needs the most care. A click on StopButton stops it wherever it is, and the test then expects 50 Ikusei coins. The pad's Enter does the same, so the press has to be timed. I'll get the modal's RandomPickSystem.AllSlots and check that the slot texts, sorted, are "J+50", "すすむ30" and "すすむ5". That fixes the setup: coins plus the two chests' cards. Then I'll take the coins slot and wait, with Loop.RunUntil up to 300 frames each, first for its amount to be 0 and then for it to go above 0. That catches the moment the coins light up, and Return goes in right then. The later check of 50 coins is what proves the stop landed there. The risk is that a light lasts only briefly and the stop might settle a step later. If so the coin assertion fails loudly rather than passing by accident, which is acceptable. The 300-frame bounds keep a stuck roulette from hanging the test.

At the end of the run, focus is probably on the skill button in the status modal, so one DownArrow reaches the end button and Return presses it. The confirmation is a YesNoDialogueModal. I'll wait up to 600 frames for it instead of assuming it opens at once, give it a short run so focus settles, and press Return for yes before waiting for DraMenu(Clone) as before. The check on EndIkuseiChara.dat stays unchanged. I'll also update the test's header comment so it says the roulette was stopped by the pad and the end button and yes were chosen by keys.

The new test boots to the menu and gives the player one gift with id 0 through SetOwnedPresentListById(0, 1). It clicks through IkuseiButton, the plan menu's defaultButton and the character button, then waits for StartTrainingBtn. From the focused start button, UpArrow moves to the owned gift and Return takes it. The test asserts that SelectCharacter's first item is enabled and that SelectBaseCard.PresentName reads "プレゼント", so the slot picture shows the gift. Then DownArrow goes back to the start button and Return opens TalentDevelopConfirm, whose FirstSelect gets a Return after a settle, and the test waits for GameStartModal. It pins down two results: the run's CharacterIkuseiPresent.PresentList holds exactly one present with EffectMethod "Str_Up", and the owned count for id 0 has dropped to 0.

What the tests must establish is that each of these steps can be done by keys alone. They must also show the outcomes are the ones mouse input gave: the same reward, 50 coins, the saved character, and a gift that is carried into the run and used up.